On a platform that only treats "/" as a directory separator, the data-collection module cannot find its files. The settings file, the JL.sdf and JL.mdf check, the template copy and the default data-group folder are all built with "\", so lookups fail and the app behaves as if no data set exists. When the Program Files folder comes back empty, every install is also treated as living under Program Files and gets a hard-coded "C:\" data path. Paths should resolve on both Windows and the other platform.

Right now modDataConll builds every path by joining strings with "\". That covers zc_DataConllFile from shaDefaultPath, the "\JL.sdf" and "\JL.mdf" probes in DTConllExist, the "\_modDataGroup" template source that is passed to CopyDirectory, and the "\DataGroup1" fallback. On a platform where "\" is an ordinary filename character, each of these becomes one long bogus name, so File.Exists returns false and the copy fails. The default-path choice has its own problem. It checks SetupPath.StartsWith(ProgramPath), and GetFolderPath(ProgramFiles) can return an empty string. StartsWith with an empty string is always true, so every setup would take the hard-coded "C:\Evrerel_c\DataGroup1".

I'm switching the joins to "/" rather than rewriting everything with Path.Combine. Windows file APIs accept "/", so one form works on both platforms, and each edit stays a one-character change in concatenation code that is used throughout. I'm also requiring ProgramPath to be non-empty before the StartsWith test. I'm leaving the Windows literal alone, because it only applies when Program Files really is known. If a base path already ends with a separator, the result gets a doubled slash, which is probably tolerated.

The same "\" joins appear in other modules (modUpdate, claDatumBusi, MainMdiForm, cjWebBrowsEdit), and they need the same treatment. IndexOf searches for "\Slwl_fj\Ljwj_" and similar fragments also have to switch, or they stop matching. Paths stored with "\" in ini files or the database could still mismatch, and those probably need a look. A test should check that DTConllExist finds JL.sdf in a "/"-joined folder, and that an empty ProgramPath yields SetupPath & "/DataGroup1".